When a test starts with a fresh world, only the game server is reset. Chat state and recorded replays carry over from earlier tests, so results depend on test order. A fresh world should also start with empty chat and replay state, so each test is isolated.

Right now TestGame.Start seeds Random with 1. When freshWorld is true it resets GameService.GameServer and nothing else, then logs out of Facebook, sets a local user id and starts Program with a temp save path. Anything the chat server or the replay recorder keeps in static state survives into the next test. That is the leak. I want freshWorld to mean a truly clean slate, so the chat server reset and the replay recorder reset belong in the same branch as the game server reset. Both calls have to exist and clear everything. ReplayRecorder may need a Reset written, and I still need to check the chat one. When freshWorld is false, all three servers keep their state as before, since some tests rely on continuing a world.

I am also changing the seed from 1 to 2. The other state now starts empty, so the random sequence the tests see may differ, and fixtures probably need updating to match. Whatever depended on seed 1 needs a look. A test should pin down the leak: add chat messages and a replay in one Start, call Start again with the default fresh world, and assert both are empty.